SortByKeyMinLength and SortByKeyMaxLength on the BaseStringTreeKinds collection use comparisons that report -1 when two members have the same key length, so comparing a member with itself says "less than". That is an inconsistent ordering, and a sort routine may misbehave or throw when members share a length. Equal lengths should compare as equal, while ascending order stays as it is.

Both sort helpers pass a delegate to Sort that returns 1 when the first member's KeyMinLength (or KeyMaxLength) is strictly greater, and -1 in every other case. The existing comments even spell out that 3 against 3 gives -1. This breaks the comparison contract: compare(a, a) is not 0, and for two members with equal lengths compare(a, b) and compare(b, a) are both -1. If Sort delegates to a framework sort, as it probably does, that sort can produce an odd order or raise an inconsistent-comparer error, mainly on collections where several kinds share a length, which is likely common.

I plan to return KeyMinLength.CompareTo(...) and KeyMaxLength.CompareTo(...). That gives -1, 0 or 1 and keeps the ascending direction the current code intends. An explicit equality branch inside the ternary would also work, but CompareTo is shorter and harder to get wrong. I also need to rewrite the comments in both places so they describe the 0 result for equal values. Ties still have no guaranteed order unless the underlying sort is stable, so tests should not rely on the relative position of members with equal lengths. A test should check that sorting a collection with repeated and distinct lengths completes without error and comes out in non-decreasing order for both min and max length. It should also check that comparing a member with itself gives 0.